Two mission behaviours misbehave. Once the dog has sniffed a trail long enough to trigger the enemy chase, the chase start fires again every frame, so the dog's animation keeps being restarted instead of playing one sniff animation steadily. Also, when the dog and the wolf walk to the heart together, the mission is marked complete and the heart destination is shown even if the game is already over. The chase should start only once, and a game over should block mission completion.

SniffingDetection raises its counter while the player stays inside. Past 40, about 8.9 s, it enables the enemy's EnemyAI and sets timerStart. The check is a plain counter > 40f with nothing that latches, so every later frame inside the trail runs the chase start again. That probably restarts whatever animation the dog plays each frame. I'll add a private isDetected flag so the branch runs only once. I'm choosing a flag over resetting the counter because the object still has to be destroyed 2.5 s later, and that timing must keep working.

To pin this down, I'll add SniffingPlaysOneAnimation. It places the dog in a 2-unit trigger box that has an AudioSource and a SniffingDetection, runs 9 s so the threshold is crossed, and records the dog's Animation.playing. Then it steps 0.02 s twenty times and asserts the name never changes. The assertion is deliberately about stability, not a specific clip name.

For the wolf meeting, the meet script probably sets GuiController.missionComplete and activates destinationHeart without checking GuiController.gameOver. Its guard still needs a look. I'll turn WolfStopsForTheDogAndBothWalkToTheHeart into a theory over gameOver. The flag is set just before the final 10 s run, after the dog has passed z 4 and fedInOut is active. The test then expects missionComplete together with destinationHeart to equal the negation of gameOver. In the game-over case I'll return early, because the checks on meet being disabled, the wolf's Rigidbody being non-kinematic, and both playing "Idled" only apply to a completed meeting.